The kif-loading code in KifNodeManager is hard to read and maintain. InputKif uses meaningless local names like array, num, num2, flag and str2 through str14, so nobody can tell which string is the gote hand, which is a board row, or what the counters track. The constructor and To_s also contain odd leftovers such as a throwaway local assigned alongside _root and a pointless empty-string concatenation. I want these cleaned up with descriptive names and the noise removed so the parser can be reviewed and extended safely. Loading kifs must behave exactly as it does today.

InputKif splits the input into lines and handles two kinds of lines. Move lines look like a move number, a colon, and a move string. A block that starts at an "F:" line describes a starting position. The counters, the flag and the thirteen string variables are all named generically, so I have to trace every use to learn their roles. num holds the previous move number and starts at -1. flag is set while a position block is being read, and num2 counts lines within that block. str2 holds the gote pieces in hand, str3 through str11 hold the nine board rows, str12 holds the sente pieces in hand, and str13 holds the final tab-separated line: turn, last move, move number. Inside the move branch, array2 is the number/move split, num3 is the parsed move number, str14 is the move text, and num4 is how far to step back for a variation.

This is a pure rename. Nothing is broken functionally; the problem is only readability. The names I pick follow the code's own romanized Japanese vocabulary: tesuu, sashite, banmen, motikoma, teban, kyokumen. That gives lines, prevTesuu, kyokumenFlg, kyokumenLineCnt, goteMotikomaStr, banmenStr1..9, senteMotikomaStr, tebanParam, tesuuAndSashite, tesuu, sashiteStr and backNum. I considered restructuring too, for example collecting the position block into an array instead of eleven if-statements, but that changes the control flow. I keep this step to renaming only so its equivalence is easy to check. A later change can do the restructuring.

One naming detail needs care. In the position branch the parsed move number is also called tesuu, and the move branch declares its own tesuu. Both are block-scoped locals in the two arms of an if/else, so there is no conflict in C#. motikoma and motikoma2 become goteMotikoma and senteMotikoma. I must keep the constructor argument order unchanged: sente first, then gote. The clearer names also make that order easy to verify. kyokumen2 becomes loadedKyokumen, which also avoids any confusion with the kyokumen local declared in the earlier non-"F:" branch.

The removable noise is `KifNode kifNode = (_root = new KifNode(...))`, which appears in the constructor, in the hirate setup and in the position branch. The extra local is never used after it is assigned, except in the constructor, where it feeds _current. Assigning _root directly and then setting _current = _root gives the same result. In To_s, `"" + StrRecursive(...)` only matters if StrRecursive can return null. Concatenating with "" turns null into an empty string, while calling TrimStart on null would throw. I still need to check StrRecursive's return paths to confirm it never returns null before dropping the concatenation. I expect it always builds a string.

The behaviour to preserve has several edge cases. An empty line ends parsing. A move line that fails the regex returns -1. A move number larger than prevTesuu + 1 is an error, unless prevTesuu is still -1. For an earlier number, the cursor backs up by prevTesuu − tesuu + 1 and the move is replayed from there. After the twelfth line of a position block, prevTesuu, the flag and the counter all reset. The console logging keeps the same text. Only the variable names inside the concatenations change, so the output is identical.

A test should load a plain kif with a branching variation and one with an "F:" position header. It should check that To_s output and the resulting cursor position match the current behaviour. It should also check that sente and gote pieces in hand land on the correct side. Malformed input, such as a bad regex match or a move number that jumps forward, should still return -1.